The combo boxes for one-time customer and supplier accounts (Einmaldebitoren and Einmalkreditoren) still filter on the account type Temporaerer_Debitor. The account-type naming in the Sys entities is being aligned with other renames, so this reference is probably stale. The creditor list is also filtered by a type named for debtors, which is confusing. Both lists should use the current one-time account type and keep offering only one-time accounts.

Today, ComboBoxFactoryBase builds a KontokorrentFilter for both the Einmaldebitoren and the Einmalkreditoren cases. The filter is created with KontokorrentFilter(False) and KtoTyp set to Sys.Entities.KtoTyp.Temporaerer_Debitor. It is then passed to GetDebitorList or GetKreditorList. Other code in this update moves to new entity names: IKontokorrentShared, Kontenarten.Undefined and SepaMandatVerwendungBase. The one-time account type is probably renamed to KtoTyp.Einmalkto in the same way, so the old member needs checking and likely no longer compiles. Even apart from the rename, the creditor list filters by a member called "Debitor", which reads like a copy-and-paste mistake.

I want to point both cases at KtoTyp.Einmalkto. I also want to update the comment above the debitor case so it names the new type. I'm keeping the filter construction and the service calls as they are. The debtor and creditor split already comes from calling GetDebitorList or GetKreditorList, so one shared account type is enough. I don't need separate debtor and creditor variants. Before settling on this, I need to confirm that Einmalkto covers one-time accounts for both account kinds. I also need to confirm that it keeps the same underlying value, or at least the same meaning in the filter's SQL, as the old member.

I also need to search the project for any other remaining use of Temporaerer_Debitor. A test should check that each of the two combo box types returns only one-time accounts of the matching kind. It should also check that the empty item still appears when includeEmptyItem is set.